The registry helper code for the CAD host integration has small pieces of needless clutter. A single-use temporary tuple is built and then added to the result list, and int constants are explicitly cast to object before being passed to SetValue. Tidy these so the code reads plainly, as part of a wider cleanup pass, without changing what gets discovered or written to the registry.

When the method enumerates version subkeys under zwSolKey, it builds a Tuple<string, string, string> into a local named tupl only to pass it straight to result.Add. The tuple holds the subkey name, the version name, and the formatted path. The local adds nothing, so I'll construct the tuple inline inside Add. The tuple's contents and the continue when OpenSubKey returns null stay as they are. In the registration part, LOAD_WHENIDLE and MANAGED_DOT_NET are cast to object before being handed to zwpRegKey.SetValue. SetValue's value parameter is object, so the int boxes implicitly and the cast is pure noise. RegistryValueKind.DWord is still passed explicitly, so the stored kind and value don't change.

This matches the rest of the cleanup in the project, which drops redundant bool? casts, renames unclear locals, and shortens fully qualified names. Since behaviour is meant to be identical, a test should pin that the discovered tuples keep the same three fields, and that LOADCTRLS and MANAGED are still written as DWord values 2 and 1.